The HugeArmor boss in Level_C_004_Saws has no automated coverage, and its scene is not built at all, so nothing checks that the fight works. The things to protect are these: only arrows to the boss's eyes hurt it, and sword hits do nothing. Its arena saws start still, run when enabled, and go back to rest on a way point when disabled. Killing it opens the exit door.

The existing boss tests also need fixing. They fail when the hero has already picked up the dropped gold coins. When the hero dies mid-fight, they waste turns and report a confusing failure instead of saying the hero died.

The shared `Fight` helper in the boss tests loops up to n turns. Each turn it walks toward the target in bursts of 6 until within 2.5 units, then takes a one-step move toward it, attacks and waits 10. It never checks whether the hero is still alive. If the boss kills him, the loop keeps pressing keys until n runs out, and the failure only surfaces later as "boss still alive", which hides the real cause. I'll assert `Play.Hero.IsDead` is false at the top of every turn, with `Program.Status()` in the message, so a death is reported where it happens.

I also want the hero to use his ranged spell when he has mana. When he is far from the target and `ManaIndex > 0`, he faces it, presses SHOOT and waits 20. Otherwise he keeps the old walk-and-swing behaviour. I'm widening the facing step before a melee swing from 1 to 2, which probably turns him more reliably before he attacks. For GoatHead, I'll give the hero `TempSpell = 0` and `TempMana = 1` on top of `Upgraded`. That way the fireball path gets used in a real fight, and the test can also assert that the hero took damage (`hero.Life < 4`).

The coin assertions in the Ultra and GoatHead tests require `GoldCoin(Clone)` to still exist after the boss dies. Because `Fight` walks the hero to the boss, he probably steps onto the dropped coins and collects them before the check. That makes the check depend on positioning. Dropping the check would lose coverage. Instead I'll accept either outcome: the coin is still lying there, or the coin text no longer reads "400", which means one was picked up.

For HugeArmor, the scene builder is currently empty, so it has to be filled in alongside the test. It needs the boss HUD, the coin, the arena and exit door, the armor with its eyes hit box and `EyesHugeArmor` linked to the boss life bar, two floor saws under a `HASawManager`, and the `Arrow` components on the hero's arrow. The test takes `Upgraded` plus `TempWeapon = 2` so the hero has the bow.

The test first checks the saws directly. `Boss/Saw` starts with `DontMove` set. Setting `EnableSaw` true should get it moving off its way point within 20 frames. Setting it false should, within 60 frames, leave `AllDisable` true and the saw stopped with `IsOnWayPoint` true. Next comes the "only arrows" claim: after four `Fight` turns with the sword against the eyes, `eyes.Life` must still be 10. Then the hero presses WEAPON twice to get to the bow.

The bow phase needs its own loop, because `Fight` would walk into melee range. If the eyes are within 5 units and there is room behind the hero (x above 12 when facing right, below 33 when facing left), he backs off. He only shoots when `eyes.TimeHit` is 0, the armor is grounded, its `Action` is not 2, and the eyes are within 10. This is meant to keep arrows from being wasted on a target that cannot take a hit yet. Otherwise he waits. The loop is capped at 400 iterations. The test then asserts that the armor is gone (the message includes the eyes' remaining life), that the metal door is open, and that the hero lost some life.